The tree form that hosts the configuration panels is hard to read and maintain. The zone list panel, the site frequency panel, its change event arguments and the methods on them have short, meaningless names such as id, eam, bo, bcr, bp and bcy. The same zone panel is already called by a readable name elsewhere. The import sources passed to the channel scan dialog are also vaguely named. I want every one of these to have a descriptive name, used the same way in all callers. Behaviour must not change: zone selection, site frequency editing and list imports should work exactly as they do today.

Today the tree form handles case 36 by creating an `id` panel. It calls `eam` once with an `EventHandler<ZoneTreeArgs>` to hook `OnZoneSelected`, then calls `eam` again with the tree node and the document to load zones. When a panel already exists, it casts to `id` and calls `eam` with the node and document. Case 41 follows the same pattern with a `bo` panel. There `bcr` is used both to subscribe an `EventHandler<bp>` and to load a site from the document and a byte taken from `e.Node.Tag`. `OnSiteChanged` receives a `bp` and calls `bcy()` to get a `DBT_SITE_INFO`. It then detaches any channel on that site whose receive/transmit pair is no longer listed by setting its site to 255. The rx group import passes `ImportSource.RxGroup` to `ChannelScanForm`.

The trouble is naming. A single method name stands for two unrelated actions, subscribing and loading, and they are told apart only by overload. A reader can't tell what `bcr(this.Document, ...)` does without opening the panel. The other form already calls the zone panel `ZoneSelector`, though with a different method name, `eaw`. So the zone panel is probably one type that is referred to inconsistently. I'll use `ZoneSelector` with `AddZoneSelected` and `LoadZones`. For the site panel I'll use `SiteFrequencyControl` with `AddSiteInfoChanged` and `LoadSite`, plus `SiteInfoChangedEventArgs` with `GetSiteInfo`. For the import source I'll use `ImportSource.RxGroupList`.

I could add readable wrapper methods beside the old names. I'd rather rename outright. Wrappers would leave two names for each operation, and the goal is a single vocabulary. Splitting each overloaded pair into two distinct names also removes the overload ambiguity entirely. The event signature on `OnSiteChanged` has to follow the renamed argument type, or the delegate won't bind.

The renames have to land everywhere at once. The other form's `eaw` calls become `AddZoneSelected`/`LoadZones`, and its rx group import switches to `RxGroupList`. The contact list control's `ImportSource.Contact` becomes `PersonalContact`. The contact editor's `BuiltInCallMode` becomes `DigitalContact`. The RF data file code still refers to `lo.DbIdentifier` and `lo.OperationKind`, and those move under `ProgrammingIds`. `ProgrammingIds` becomes partial so the pieces can live in more than one file. Renamed enum members must keep their underlying values, because `ChannelScanForm` probably branches on them and the record IDs sent to the device must stay fixed. I still need to check that before and after. The panel class definitions themselves also need renaming, along with any other callers of these members.

The edge cases are ones where behaviour must stay identical. The `Convert.ToByte(e.Node.Tag)` narrowing of site IDs stays as is. So does the reuse path, where an existing panel is cast and reloaded rather than recreated, and so does the 255 detach marker. A test should pin down four things. Selecting a zone node first builds the panel and wires selection back to the tree, and a second selection only reloads. Selecting a site node loads the right site. Editing a site's frequencies still detaches only those channels whose pair is gone. Each import dialog opens with the same source value and remaining count as before.